Inside the language combo box code, local variables use underscore-prefixed names such as _languageInfo, _language and _eLanguage. That is the naming style normally kept for private fields, so a reader skimming these methods may take the locals for class state, for example confusing them with the _languageManagerCOM field they sit beside. The locals should follow ordinary local naming, and the same language value should carry the same name in every method. Behaviour must not change at all. This is purely a readability cleanup.

Three places in this class declare underscore-prefixed locals. The loop that fills the item list uses _languageInfo and _language. It fetches each supported language from _languageManagerCOM by index, reads its ENhLanguage with GetType, and adds a new Language to lst. UpdateSelectedItem reads the current language through a fresh LanguageManagerCOMClass into _eLanguage and assigns a new Language built from it as SelectedItem. LanguageComboBox_SelectionChanged takes ELang from the first added item and writes it back with SetNhLanguage. In each case the underscore makes a local look like a field such as _languageManagerCOM.

I'll rename the locals to languageInfo and eLanguage, using eLanguage everywhere the ENhLanguage value appears. That way one concept has one name across all three methods. The obvious alternative is to keep _language in the loop and only fix the other two, but that would leave two names for the same thing, so I'm not taking it. I need to check that none of the new names shadows an existing field or property. Probably nothing in the class is called languageInfo or eLanguage, but it still needs a look before building.

No other file needs to change, because these are locals and nothing outside their method can see them. The existing comments stay as they are, including the ones about UpdateSelectedItem working after Unloaded and about selection relying on Language.Equals. A test doesn't really add anything for a rename. Building and briefly checking that the list fills, the current language is selected, and a selection is written back would be enough.